The price-list browse screen still depends on the old per-form plumbing: Ctrl+E goes through a generic form-export helper, the form id is released from the current user on close, the delete-all confirmation uses a resource message and a different message box, and the filter search passes a separate filter-properties argument. The main window now keeps track of open screens itself, so this screen should export its grid directly to Excel, stop releasing a form id, use the current confirmation box, and filter rows from the search text alone.

Right now Ctrl+E (KeyValue 69 with Control) calls AppExportSelectedForm(this). FormClosing ends an in-progress cell edit, and otherwise calls CurrentUser.DeleteFormId(CurrentFormId). The delete-all button confirms with DMMessageBox.Show and MessageRegx.QRemoveSelectedRows, and the search loop calls pricelist.Fetch(FilterProperties, predicate). All of these lean on the older form-tracking and shared helpers. Since the main window now holds the open screens, the form-id release has nothing to release, and keeping it would just tie the form to CurrentUser bookkeeping that probably no longer fits.

I'll export through Amin8DataGridView.ExportGrid on dataGridView1 as Excel, passing the form's Text and CurrentUser.LastName. I don't route it through a generic form-level helper, because the grid is the only thing worth exporting here. The closing handler keeps only the EndEdit branch, and I'll update its comment to say why there is no id to release. The confirmation moves to UCMessageBox.Show with an inline Persian question, keeping Yes/No and the warning icon, and Evaluate still runs only on Yes. Fetch takes just the predicate. The predicate itself stays the same, including the joined code-plus-title match, so a search for "12" still finds code 1 with title "2 kg".

Other screens and the definitions of these helpers probably need the same adjustment, and that needs a look. For tests: Ctrl+E should produce an Excel export of the grid. Closing while a cell is in edit mode should commit the edit. Delete-all should do nothing on No. The filter should return the same rows as before.